When an order has a negative line such as a discount, the per-sale-item split of the order's used points and premium points comes out wrong. The negative line gets a negative share, and the positive lines get more than their fair share. Points should be spread only over the positive lines, in proportion to their amounts. Negative lines should get zero, and the per-order totals should still be preserved.

Right now the loop over an order's lines adds up `line.Amount ?? 0` into a running total. It passes that total, together with `sumAmountByOrder`, to `AllocateByAmountRatioWithLastAdjustment`, which splits the order total by amount ratio and lets the last line absorb the rounding remainder. Take a -200 discount line. Because the running total can go down and the denominator is shrunk by the discount, the discount line ends up with negative points and the other lines are over-allocated. In the order of 1000, -200 and 500 with 1300 used points, the split should be 866.67, 0 and 433.33.

My fix is to clamp each line's amount to zero with `Math.Max` before it goes into the running total. I also compute a separate sum of the positive amounts per order and use that as the denominator in place of `sumAmountByOrder`. I keep `sumAmountByOrder` as it is, since other code may still read it; that needs a check. Because both the cumulative total and the denominator use the clamped amounts, the final cumulative value still equals the denominator, so the last-line adjustment keeps the per-order total exact. One edge case is an order whose lines are all zero or negative. The denominator is then zero, and I need to check how the helper handles a zero sum. I will update the helper's doc comment to say that negative lines count as 0. The test should use the discounted order above and assert the exact split of 866.67, 0 and 433.33.